Several test classes (MovementTests, JoyTests, AvatarScriptTests, PropScriptTests, AttractionTests, LodTests) each carry their own copy of the "join player 0 by pressing start on pad two" routine, and some also copy a small helper that creates a child component. The copies have already drifted in small ways. The test suite should have one shared way to join a player and build child objects, so that a change to how joining works only needs to be made in one place.

MovementTests has a private PadPlayer that boots the fixture and adds an ExtrasManager if none exists. It turns on m_CheckForNewDevice, presses Start on PlayerIndex.Two, steps two frames, releases, steps two more, then restores the flag and removes the temporary extras. It returns player 0. It also has a private Under<T> that parents a new GameObject and adds a component. JoyTests and AvatarScriptTests hold near-copies of both helpers. PropScriptTests, AttractionTests and LodTests inline the same join sequence. The copies differ slightly: some build the pad state with Pad() and others with `new GamePadState { IsConnected = true }`, and some return nothing.

I plan to move these helpers into GameFixture as public statics and expose them through a global using static. Then each test file can call PadPlayer and Under without a prefix, and I delete the local copies here. MovementTests keeps its View helper and its Pad(), which other code probably still uses. Only PadPlayer and Under leave this file, not Child, so I need to check that nothing here clashes with the shared Child or Under, or with any other name the global import brings in. The existing movement tests should still pass unchanged. That will show the shared PadPlayer joins player 0 on pad two exactly as the local copy did.